Both sales report PDFs (the general one and the daily one) crash with a null reference when the program runs from a folder directly under the drive or filesystem root. The daily report also prints a wrong date whenever the machine's culture does not write the date part in exactly 10 characters. It either cuts into the time or keeps part of it. Reports should generate from any working folder, and the date column should show just the date, correctly, in the user's regional format.

Both report methods start by computing `strDiretorioPastaBin` as `new DirectoryInfo(Environment.CurrentDirectory).Parent.Parent.FullName`. That chain assumes the working directory sits at least two levels below the root. From a folder like `/tmp`, the first `Parent` is the root and the second `Parent` is null, so reading `FullName` throws before any PDF work begins. I'll switch to null-conditional access, `Parent?.Parent?.FullName`, so the variable just becomes null in that case. I still need to check where `strDiretorioPastaBin` is used in these methods. If something concatenates or opens a path with it, a null there needs handling too. The output folder and the logo come from the fixed `C:\Torvelia\Relatorios\` path, so they do not depend on this variable.

In the daily report, each row's `DataFinalizacao` is parsed and then formatted with `ToString().Substring(0, 10)`. That only works when the culture's full date-time text starts with a 10-character date. For a culture with single-digit month or day, or a different separator layout, it gives a truncated or time-polluted date. I'll use `ToShortDateString()` instead. It yields the culture's short date pattern with no reliance on length, and it is the same call the existing comment effectively describes as the intent. I'd rather not hard-code a format like "dd/MM/yyyy", because the other cells already follow the current culture (currency uses "C").

The tests that compare page text against `new DateTime(...).ToString().Substring(0, 10)` must move to `ToShortDateString()` so they agree with the new output. A new test should set `Environment.CurrentDirectory` to a folder one level below root, generate both reports, check that each produced PDF contains "Totais:", and restore the directory afterwards.